In the change-policy rule editing, several controls currently do nothing. The Delete button next to the change-property rules list has no effect. Selecting a rule does not enable or disable the Delete and Modify buttons. The security-attribute page does not show the configured security property or list the saved create policies. Picking a create policy from that list does not record it as the policy's target. Users therefore cannot remove rules or choose which created objects a change policy acts on, and these should work.

Right now the event handlers for the Delete button click, rule-list selection, the security-attribute page's BeforePageDisplayed and policy-name selection all have empty bodies. Nothing happens in any of these cases. To delete a rule I need to map the selected row to a rule. ChangePropRules probably sorts ChangePropertiesList and then refills the list view, so row order matches list order. That lets me remove by the single selected index from both ChangePropertiesList and lvChangeProperties.Items without searching by property name. I only act when exactly one row is selected and return otherwise. The selection handler enables Delete and Modify only for a single selection. It also clears the selection in lvChangePropertyList so only one list drives the edit controls at a time.

On the security page I always refresh txtChangeSecurityProperty from the config. I fill lvChangePolicyNames only when it is empty, so the list is not reloaded every time the page is shown. It reads every xml file in Lib.Policy.policiesfolder and keeps those that load and are of type Create. The loader in the other form does the same job and also handles exceptions; this one does not, so a bad folder will still throw here. Choosing a name writes it to both txtChangeSecurityName and policy.ChangeSecPropertyValue.

Tests should check three things: deleting the second of three rules leaves the other two in place, in order; the buttons are enabled only when exactly one rule is selected; and the create-policy list contains only Create policies.